The project is moving to Entity Framework 6, but the TIPOS_PERSONAS entity class still points at the old Entity Framework object layer for its base class, mapping attributes and property validation. Against EF6 those types are not where the class expects them, so it no longer builds and its properties are not picked up by the model. The class should work under EF6 just as it does today: same "Model" mapping, same key and nullability rules, same change notifications. The sibling lookup entities are being moved at the same time and should end up consistent with it.

Right now TIPOS_PERSONAS inherits from EntityObject under System.Data.Objects.DataClasses. It carries EdmEntityTypeAttribute with NamespaceName "Model" and Name "TIPOS_PERSONAS". Each of IDTIPO, TIPO_PERSONAS and DESCRIPCION is marked with EdmScalarPropertyAttribute, and the setters call StructuralObject.SetValidValue from that same namespace. In EF6 the object layer lives under System.Data.Entity.Core.Objects.DataClasses. Every fully qualified object-layer reference in this class therefore points at a namespace that no longer supplies these types once the project depends on EF6. The class cannot compile, and the EDM attributes cannot tie it to the conceptual model.

The need is only a namespace move. The members keep the same names under EF6, so I plan to change the qualifier on each reference and leave the rest alone. That covers the base class, the two attribute kinds, and the three SetValidValue calls. The shape of every call stays as it is: the key setter passes the value and the property name, and the two string setters pass the value, true, and the name. I am probably relying on EF6 keeping matching overloads, and the build will confirm that.

The class writes every type reference as a full Global.-qualified name. An Imports statement or a project-level import could shorten these, and would make the next move cheaper. I am not doing that. The rest of the file works this way, and full names remove any doubt about which assembly a name binds to while the old and new namespaces might both be visible during the migration. Moving off EntityObject entirely toward plain classes and DbContext would be a much larger redesign, and this task does not need it.

Behaviour has to stay the same, so the setters are what I watch. IDTIPO only raises ReportPropertyChanging and ReportPropertyChanged when the new value differs from _IDTIPO. That guard stays, because Entity Framework rejects a key change on a tracked entity. TIPO_PERSONAS and DESCRIPCION raise both notifications on every assignment, even when the value is the same. They pass true for nullability, so Nothing is accepted, which matches IsNullable:=true on their attributes. IDTIPO stays EntityKeyProperty:=true and IsNullable:=false. I keep DataContractAttribute(IsReference:=true) and Serializable untouched so serialization behaves as before.

The same edit has to land on the other lookup entities moving with this one: TIPOS_ALTOCARGO, TIPOACTOSADMINISTRATIVOS and TIPOAPTOSADMINISTRATIVOS. TIPOACTOSADMINISTRATIVOS also has a nullable Boolean ACTIVO whose setter needs the same qualifier. Beyond those, I still need to look at the object context class, any other entity classes, and code that uses ObjectQuery, EntityKey or similar types from the old namespace. A project that mixes the two namespaces would not build, or would load types into a model that does not know them. I also need to check that the project references the EF6 package rather than the old assembly.

A test should first confirm the project builds against EF6 only. It should then load TIPOS_PERSONAS through the context and check that its three properties map to the "Model" entity type. Setting IDTIPO to its current value should raise no notifications, and setting it to a different value on a tracked instance should be rejected. Assigning Nothing to TIPO_PERSONAS or DESCRIPCION should be accepted. Assigning the same string twice should still raise the changing and changed pair each time.